The playlist right-click menu does not work against the form as it now stands. Its Opening handler checks ListBox1 and toggles menu item names that do not match the form's current controls. The visible playlist, lbPlaylist, is not what gets checked. The menu should follow the playlist the user sees. On an empty playlist, Save and the clear entries should be greyed out. Entries that act on one item, such as Play, Remove, Change Artwork, Open Containing Location and Mark As Played, should be enabled only when a playlist entry is selected.

ContextMenuStrip1_Opening decides enablement from ListBox1.Items.Count and ListBox1.SelectedItems.Count. It then sets SaveToolStripMenuItem, RemoveAllToolStripMenuItem, CleartListToolStripMenuItem and RemoveThisToolStripMenuItem. Elsewhere in the class, ListBox1 is only a bare private field, and it is being dropped in favour of the designer's lbxRre, which holds the full paths. The drag-drop code adds display names to the playlist control, now lbPlaylist. So the menu is tied to a field that is probably never assigned, and to menu names that the rest of the form is moving away from.

I point both checks at lbPlaylist, not at lbxRre. Item counts match in the two lists, since each file adds one name and one path. But the user selects in the playlist, and lbxRre.SelectedIndex is only copied across when a track starts playing. Selection on lbxRre would therefore be the wrong signal. The menu references become the form's actual items: ToolStripMenuItem9, ClearToolStripMenuItem and RemoveToolStripMenuItem. ToolStripMenuItem9 is an unclear name, so I need to confirm that it really is the Save entry. I should also check which real items the two clear entries correspond to. The rest of the per-item entries keep their names.

A test should cover three states. With an empty playlist, the list-wide entries are disabled. With items but no selection, the list-wide entries are enabled and the per-item ones stay off. With one or more entries selected, all the per-item entries are enabled. The test should also make sure the handler runs without a null reference.